The VineSway wind helper takes parameters with cryptic one- and two-letter names (s, sp, fr). Reading it, you cannot tell which value feeds which shader property without tracing the call. The parameters should have descriptive names so the method is self-explanatory. Behaviour stays unchanged.

SetWind returns early if _renderers or _mpb is null. Otherwise it walks each renderer, skips null entries, and reads the property block. It sets PivotFromTopId to 1f, then writes the three wind values to WindStrengthId, WindSpeedId and WindFrequencyId before writing the block back. The caller passes strength, speed and frequency in that order. The parameters themselves are named s, sp and fr, which hides the mapping and makes it easy to swap arguments by mistake.

I'll rename the parameters to windStrength, windSpeed and windFrequency and update the three SetFloat calls to match. Renaming the caller's fields instead would touch more code for no benefit. The method is private and the order and types stay the same, so the call site keeps working. Positional callers are unaffected, but any named-argument calls elsewhere would need checking. No behaviour changes, so no new test is needed beyond confirming it compiles and the vines still sway.